The persistent device identifier kept in secure storage is filed under the key "DUserIdPact", which reads as a user ID rather than a device ID. It should be stored and read under a key that clearly names it as a device identifier, so it is not mistaken for or mixed up with user identity data.

Right now this block checks SecureStorage for "DUserIdPact". If a value is there, it copies it into GlobalData.DeviceInformation.DUserIdPact. If not, it builds an identifier from the device idiom, a dash and a new Guid, then saves it back under the same key. The value really describes the device, but the key name suggests a user. I want the key to be "DeviceIdPact", and the lookup, the read and the write all need to use it together. I am leaving the DUserIdPact property name alone because renaming it would spread into callers.

The edge case is existing installs. Their stored value sits under the old key, so they will miss the lookup and get a fresh Guid-based ID. I need to check whether anything on the backend depends on the ID staying stable. If so, a one-time read of the old key before generating a new one would avoid that, and I'm weighing whether it's worth it. Other places that read or write "DUserIdPact" directly probably need the same rename. A test should confirm that a second launch reads back the same ID from "DeviceIdPact".